CadEditorViewModel is split across many partial files, and several of them declare the same members: _session, SplitCollarAxisRotationTolerance, BushingOutputsKey, _bshProfiles, and various edit-session fields. Duplicate members in one partial class break the build. Each member should be declared exactly once so the view model compiles again.

CadEditorViewModel is one partial class spread over many files. The bushing-output file redeclares four members that other parts also declare. One is `_session`. Another is the `SplitCollarAxisRotationTolerance` constant, at 1e-09 here and at 1e-9 elsewhere, which is the same number. The third is `BushingOutputsKey`, valued "e02.outputs". The C# compiler rejects any member declared twice across partials. The same pattern appears in the bearing housing, split collar, stencil, plaque and other parts. It looks like each feature file copied the fields it needed so it could stand alone.

My fix is to keep one declaration of each member in its most natural home and delete the copies. I won't rename them or give each file a private copy, because every part shares the same instance state. In this file I drop `_session`, the tolerance constant and the `BushingOutputsKey` copy. I keep `BushingOutputConditionKind` and the non-nullable `_bshProfiles`. Another part declares `_bshProfiles` as nullable, so I still need to check that the surviving declaration's nullability suits every caller. I also need to confirm that one declaration of each removed member survives somewhere in the project, even though it isn't in any file I've looked at. The build succeeding is the main check. A test could also pin the saved outputs key to "e02.outputs".